In the training setup code, the local variable holding the quest training parameters is named `parm2`, right next to `parm`. The two are easy to confuse when reading how the enemy positions are filled. Give the variable a name that says what it holds, without changing behaviour. This is part of a wider pass that replaces vague parameter and variable names with clear ones.

Right now the method reads two parameter objects from `DataManager.I.SceneData.GameMatchModel.training`. One is `questTrainingSet`, stored as `parm`. The other is `questTraining`, stored as `parm2`. `parm2` is used only to build `inputParam.enemyPosition` from `PositionId1` through `PositionId6`. With `parm2`, a reader has to look back at the declaration to know it is the `QuestTrainingModelAbstract.Param` and not another copy of the set. I'm renaming it `trainingParam`, which matches its type. It's a local, so only the declaration and that one array initializer change.

I could rename `parm` as well. It's used more often in the method, though, so I'll keep this step to the confusing one. The comment noting that six ids are always passed whatever `EnemyPersonNum` says stays as it is. The array contents and order don't change. There's no new behaviour to test; the code only needs to compile, and the training scene should still get the same `enemyPosition` values.